The chest tests fake the server's answer: they parse the reply to AddChestToPlayer themselves and copy what its handler does. The game's own request path and handler are never exercised. The tests should make the game ask the server for the chest and let the game's real handling fill the slots.

Today ChestFromServer calls Answer("AddChestToPlayer", …) with the slot, chest and InstantOpen false. It then deserialises the "Data" string into ChestsData, assigns SlotRewards on ChestManager.Instance and calls AddChestsToSlots(true) itself, and checks that firstUpdate is -1. That copies the handler's logic into the test. If the real handler differs, or the request the game builds is wrong, the test still passes. I want the test to go through PlayfabManager.Instance.AddChestToPlayer(slot, chest, false), the same entry point the game uses, and let the response come back through the engine.

The server reply is probably delivered asynchronously, so after the call I run Engine.RunFrames(2) to give the request and its callback time to finish. Whether two frames is always enough still needs a look. The direct firstUpdate assertion goes away. The tests that call this helper should still pin down the resulting slot contents and timers, now as produced by the real handler. The server-side chest title data also needs checking: it has to come from somewhere other than the example setup I'm dropping it from.